Several scene scripts look up their UI elements through tag enums that are not the scene's own tag definitions. The language selection dialog uses a separate `LanguageDialogControlTags` enum, and other scenes use shared ones such as `SCUITags`, `SCUINewsDisplay` or `TagType`. Each scene's tag values should be defined in one place, in that scene's own tag enum, with the scripts reading from it. Then a tag changed in the layout only needs updating once, and a script cannot quietly drift out of step with the scene it drives. The dialogs should behave as they do today.

Right now `SCLanguageSelectionDialog` gets every child it touches through `LanguageDialogControlTags`. That covers the header text, the language list, each row's icon, text, selected-color highlight and next arrow, and the back button. The scene also has its own `SCLanguageSelectionDialogTags` enum, which already holds the layout's values: close, list, header text, list icon, list name, tick and so on. So two enums describe the same scene, and nothing ties their values together. The other scenes have the same problem. The special goal event scene reads from `SCUITags`, the news display from `SCUINewsDisplay`, and the decorative status dialog from `TagType`, even though each has, or should have, its own per-scene tag enum.

I want one source of truth per scene. For the language dialog, the least disruptive approach is to keep the names the script already uses (`BACK_BUTTON`, `ICON`, `LANGUAGE_LIST`, `LANGUAGE_SELECTED_COLOR`, `LANGUAGE_TEXT`, `NEXT`, `TEXT`) and declare them inside `SCLanguageSelectionDialogTags` as aliases of the existing `eSCLanguageSelectionDialog…` members. That way each value is written once. Then I point every cast and case label in the script at the scene enum. Renaming every call site to the `e…` names is the alternative, but it makes the script harder to read, and the aliases make the link between the two names explicit. Aliased enum members are legal in C#. In the switch in `HandleButtonAction`, only `BACK_BUTTON` is a case label, so aliases cannot produce duplicate case labels there.

I have to be careful with the mapping. The names alone do not make the correspondence obvious. `LANGUAGE_TEXT` is read for the header that gets the "lang_sel_head" config, while `TEXT` is read for each row's language name. I need to check each alias against the actual tags in the scene layout rather than trusting the names, and confirm that the header and row text end up with the right configs.

The selected-color highlight and the next arrow have no obvious counterpart among the existing scene members. The script has a "9337 - Currentl Lang Color" note, and 9337 is also `eSCLanguageSelectionDialogListTick`. Whether the highlight really corresponds to the tick, or to a separate element, still needs a look in the layout before I settle on values for those two.

The same mechanical swap applies to the other scripts, with no change in behaviour. In the special goal event scene, the header text, trophy graphic, the four corner sparkle elements (`PclTL`, `PclBL`, `PclTR`, `PclBR`) and the image elements move to `SCSpecialGoalEventSceneTags`. In the news display, the list, the texts and every button case move to `SCNewsDisplaySceneTags`. In the decorative status dialog, the progress bar and its title text move to `SCSplDecorativeStatusSceneTags`. The target enums must carry members with the same names and numeric values as the ones being replaced. Once nothing references `LanguageDialogControlTags` and the other old enums, they can probably be retired, but I'll search the project for remaining uses first.

For testing, I'd pin down the numeric value of each symbol the scripts use before and after the switch. Each should resolve to the same integer as before, except where the layout shows the old value was wrong. A smoke test per dialog would then check that every `ChildWithTag` lookup returns a non-null element. The language dialog test should also confirm that the back button still closes the dialog and that only the current language's row shows the highlight.